The background job started when the main form loads does two things: it uploads the taxpayer's data, and it checks the cloud for a new notice. While running off the UI thread it reads the form's LoginUserInfo property directly. That ties the background work to the form's live state. If the logged-in user on the form changes or is cleared while the job runs, the job can act on a different user or fail partway. It should instead work on the user who was logged in when the job started.

Right now the form's Load path wires up a BackgroundWorker and calls RunWorkerAsync with no argument. bgWorker_DoWork runs on a pool thread. Every time it needs the user it reads this.LoginUserInfo: to check TaxpayerInfo.UploadState, to construct TaxpayerSyncService, to call ModifyUploadState, to look up the last message id by TaxpayerId, and to stamp the downloaded message. That is several separate reads of a form property from another thread. The summary comment even promises the method touches "only LoginUserInfo and services", so the form is its only shared dependency. The cleanest fix is to remove that dependency.

My plan is to pass this.LoginUserInfo as the argument to RunWorkerAsync. At the top of DoWork I cast e.Argument to User into a local, and use that local everywhere the property was used. The reference is captured once, on the UI thread, at start. After that the whole job works against one user, even if the form's property is reassigned. I'm not locking or marshalling through Invoke. That would be heavier and would still allow the user to change between reads. Passing the argument is exactly what the worker's argument channel is for. I also update the doc comment so it says the method uses only its argument and services.

One caveat: only the reference is captured. The TaxpayerInfo object is still shared, and DoWork still writes UploadState on it. If the form mutates that same object, nothing here changes that. If LoginUserInfo is null at start, the `as` cast yields null and the first dereference throws. The existing catch swallows it, so e.Result stays null, and the completion handler presumably treats that like the no-new-notice case, just as before. The e.Result handoff and the completion handler don't need to change. I should probably check whether any other caller starts this worker without an argument.

A test should start the job with a given user, swap or null out LoginUserInfo during DoWork, and confirm three things: the upload, the ModifyUploadState call, and the message's TaxpayerId all use the original user. It should also confirm that a failed upload leaves the stored state unchanged so it is retried.